The child-collection accessors on the vehicle licence fee model return wrong or empty results because the data layer now expects each call to pass a complete query. These accessors still pass only a leading " and …" condition fragment. Fee payments and vehicle licence fee attachments for a record should load correctly again, with any extra caller filter still applied.

Right now the payments accessor calls DTO.LicenseFeePayments with " and LicenseFeeFK = " plus EntryID and the filter. The attachment accessor, VehicleLicenseFeeAttachmentVehicleLicenseFeeFKs, does the same against DTO.VehicleLicenseFeeAttachment. That only works if the DTO method wraps the fragment in its own SELECT … WHERE. The related models are moving to passing a full statement, and their old fragments were inconsistent anyway: some start with "where", some with "and", some are bare conditions. So I'll have each accessor build "SELECT * FROM <table> WHERE <fk> = EntryID" itself, using tbLicenseFeePayments and VehicleLicenseFeeAttachment. Patching the fragments to match some DTO-side wrapper would keep that inconsistency.

The filter handling stays as it is. A non-empty sqlFilter that doesn't start with "and " after trimming and lowercasing gets " and " put in front, which now fits after the WHERE clause. The vehicle licence fee payments accessor, VehicleLicenseFeePaymentsVehicleLicenseFeeFKs, still needs a look for the same problem. A test should check the exact query text for an empty filter, for a bare condition, and for one that already starts with "AND ".